The UI tests check that an import fills the grid and that the filter buttons work. Nothing checks the work a user then does on an RO from the main grid: a note, an added RO code, a sublet, a due time, or a temporary technician. Nothing checks that this work is saved and shown again after the program restarts. Searching for an RO, choosing it from several matches, opening it and attaching a camera picture is also untested. These are everyday shop actions, and losing any of them would go unnoticed. Tests for both paths are wanted.

Today the import tests stop at the grid. They assert the RO numbers 10101 to 10105, the filter buttons, and the insurer dropdown. None of them right-clicks a cell, and none saves anything and starts the program again. I want two new scenarios. The first is grid work that survives a restart. The second is search, choosing an RO, and saving a camera image. The export the tests import probably needs a sixth RO, 10201, so that the search has a clear match to pick. That changes the expected RO list in ExportInDocumentsFillsTheGridAndStartsTheTrial, and the count after btnAll goes from 5 to 6.

To drive the grid I need cell-level mouse events. UiDriver only has Click and a MouseUp that calls Control.OnMouseUp. I will add CellMouseUp. It builds a DataGridViewCellMouseEventArgs and raises OnCellMouseUp, or OnColumnHeaderMouseClick when the row is -1. I will also add MouseDown, because the sublet manager's Button1 reacts to a press. The helpers invoke protected methods with different argument types. So I will share one Raise that looks the method up on the control's own type and picks the overload by the argument's type. Grid rows are found by the value in "RO Number", not by index, because the order after a restart is not guaranteed.

The first test covers each action. It answers FrmNote with "parts ordered" after a right-click on Notes. It adds "S" in FrmAddRO from the RO cell. It picks the first available sublet in FrmSubletMgr. It sets a due time two days ahead at 15:00 in FrmTimes. The Time column is hidden in the All ROs report until a user adds it, so the test makes it visible first. Changing the body tech is a Ctrl+click, and the key state cannot be faked here. So the test answers FrmSelectTech with "Cal Frame", sets the current cell, and calls the private Overwrite through reflection. That is less faithful than a real click, but it still goes through the code that writes TempBody.

The test then checks the ROData row for 10101 directly. The note ends with "Parts ordered", so the typed text is probably capitalised and may have a prefix; I only assert the end. It also checks Code "A", the Time equal to the chosen due date and time, and TempBody "Cal Frame" on 10104. After a second StartAndImport, the grid must show the RO cell ending in "/S", the same note ending, a Sublet cell equal to the stored SubString, the same time, and the tech.

The second test types "01" in tbxSearch and releases the mouse over btnSearch. That text matches several ROs, so frmMultiROs appears and the test chooses 10201. In FrmRO it records lblRO, clicks BtnImage and then closes. FrmCaptureImage first asks for a device through AForge's VideoCaptureDeviceForm. Frames arrive asynchronously, so inside that answer I start a timer that polls PictureBox1.Image. Once a frame exists it clicks BtnCapture and btnSaveImage. This needs a camera on the test machine, and the timer makes the test wait for a real frame instead of a fixed delay.

The asserts are that the opened form's label contains 10201 and that exactly one ROData row for RO 10201 has a non-null Image. Together the two tests pin down saving to the database, reloading into the grid, and the image column, none of which are covered now.